The advertisement plugin carries small bits of needless clutter. It keeps a class-level field that only ever holds a sprite for a moment while an image loads. It also calls ToString on a name that is already a string when matching loaded sprites to their slots. The cleanup should leave loading and ordering behaviour exactly as it is.

Right now the image download coroutine writes each new sprite into the field tempSprite, names it with its request index, and appends it to preLoadedImages. Nothing else needs that field to outlive the call. Since it is shared instance state, several downloads running at once all write to the same slot. Each one reads it back right away with no yield in between, so there is probably no real clash, but a local variable in the coroutine states the intent better. I will use a local and drop the field, after checking that nothing else in the class reads tempSprite.

In the sorting loop, preLoadedImages[j].name is already a string, so calling ToString on it does nothing, and comparing it straight to i.ToString() gives the same result. Neither edit changes behaviour: sprites still get their index as name, keep the bottom-left pivot, and fill the same sortedSpriteImages slots. A test only needs to confirm that images loaded out of order still end up in slot order.